On the warehouse Receiving screen, the Previous Number and Next Number toolbar buttons and the Navigate menu do not step through recorded goods-received documents. A clerk cannot page back to a receipt just recorded or browse a vendor's receipts. The other document screens already support this, so Receiving should behave the same way.

Today the receiving test opens the Receiving module from the warehouse panel, loads PO-000000001, records it and checks that the number comes back as GR-000000001. Nothing covers going back to that receipt afterward. In the Receiving form, btnPrev, btnNext and the Navigate menu items need handlers. I plan a handler in a new partial file that looks up the neighbouring strOrdPGDocID in tblOrderDocPG. It compares numbers as text, the way frmPurchases does, and can optionally filter by the shown vendor. It then clears the form and calls LoadGRV. I prefer this over stepping through an in-memory list, because receipts recorded elsewhere must also be reachable.

There are edge cases. With no neighbour, the user gets an information message and the form is left unchanged. With a blank vendor, the per-vendor step does nothing. If ClearForm refuses, the step aborts. Starting from a new, empty receipt, the blank document number sorts first as text, so Previous finds nothing and shows the message. That probably makes the test's New-then-Previous path hit that message and need handling in the dialog callback. The test should pin down that New followed by Previous shows GR-000000001 again with one purchase line loaded, checked through the grid row count minus one. The vendor number is captured but not asserted exactly.